Every design-code connection module checks support shapes in the fin-plate and web-side-plate connections, and they do not all use the same shape names. The rectangular and circular hollow support checks in the EN fin plate still use the old shape names. These checks need to use the same shape names as the rest of the codebase. If they do not, support validation, field enabling and the RHS/CHS sub-connection visibility can disagree between the EN, NZS, IS and CSA modules.

In the EN fin-plate connection, the support-section validation accepts I, RHS and CHS shapes and returns 9 for any other shape. The enabled check for field 8 (OppositeConnection) is disabled when the support is RHS. Field 9 (OppositeShearConnectionLength) needs OppositeConnection and a non-RHS support. ENFinPlateRHS_Visible and ENFinPlateCHS_Visible test for RHS and CHS. The sibling modules are moving to SectionShapes.HSS_RECT for rectangular hollow sections and SectionShapes.HSS_CALVALIN for circular ones, so this file has to follow, or its hollow-section logic will name members the others no longer use.

I am going to swap the names one for one and leave the logic alone. Each RHS becomes HSS_RECT, each CHS becomes HSS_CALVALIN, and I stays I. The return codes, the OppositeConnection condition and the structure of every MatchesShape call keep their current form. I am not adding a translation layer or keeping aliases, because every other module calls MatchesShape with the enum members directly. The name HSS_CALVALIN is unclear, but it is the member the other modules use for circular hollow supports, so I will use it as is. I also need to update the comment on case 9 that mentions RHS, or at least keep it accurate.

Other connection files probably still use the old names, so the whole project needs a search for the RHS, CHS, IShape and Channel members. A test should check that an I support, a rectangular hollow support and a circular hollow support each pass validation, and that any other shape returns 9. It should also check that fields 8 and 9 are disabled for a rectangular hollow support, and that each Visible helper returns true only for its matching shape.